Two places in the PMUvis form code declare a BackgroundWorker on one line and assign it on the next, which adds noise. The declaration and creation of each worker should be merged into one statement to match the usual style, with behaviour unchanged.

In the initialisation path and the saving path, the form disables its controls and sets the wait cursor. It then declares a local BackgroundWorker (initWorker, setWorker) and only on the next line assigns a new instance. After that it wires DoWork and RunWorkerCompleted and calls RunWorkerAsync. Splitting declaration from assignment gains nothing, because nothing happens between the two lines. I could rename the locals or switch the handler wiring to method-group syntax, but I keep this to the declaration merge so the event wiring and call order stay exactly as they are.

Each worker is still created before its handlers are attached and before RunWorkerAsync is called, so there is no edge case. The other files changing alongside probably get similar tidying, but I still need to look at them. No new test is needed. The existing checks that the form re-enables its elements after the init and save workers finish should still pass unchanged.